The comments on Frigg's food-duration patch say the opposite of what the code does. They claim food decays by time divided by Game.m_foodRate and that the patch raises that divisor, but the code lowers the rate. They should explain the patch correctly so future readers are not misled.

The prefix in FoodPatch saves Game.m_foodRate in __state and, for a player who has Frigg, sets it to __state / (1f + P()). That makes the rate smaller. The comments above it say UpdateFood divides dt by m_foodRate and that the "divisor becomes 1.5 times as large." That description contradicts the assignment. The assignment only makes food last longer if decay grows with the rate, so UpdateFood probably multiplies dt by Game.m_foodRate. I can still confirm that against UpdateFood itself. If so, the arithmetic is right and only the wording is wrong.

I will fix the prose and leave the code alone. The header will say decay is dt times the rate, and lowering it shrinks every food's decay by the same fraction. The worked example with P() of 0.5 will say the rate, and so decay, becomes two thirds as large. The note about restoring the shared static in the postfix stays as it is. Nothing else depends on these comments, and behaviour does not change. A test, if one is added, should check that a player with Frigg loses food more slowly, and that m_foodRate is back to its old value after UpdateFood.